Under Mono, adding an article to the catalogue (SifarShow), or importing articles from a file, can make the grid show a new article twice, or leave a new row uncommitted when it is not the binding source's current row. Each new article should be saved once and appear exactly once.

Today, after filling a new DataRowView, the code calls SifarBindingSource.EndEdit() and then SifarTableAdapter.Update. Under Mono, the binding source's EndEdit commits only its current row, and that is not always the row just added. So the new row may stay in edit mode and not reach Update. When a new row is committed, the grid also shows it twice. The import loop follows the same pattern for every row it adds.

I will call drv.EndEdit() on the new row itself, so exactly that row is committed before Update. Afterwards I call SifarBindingSource.ResetBindings(False) so the grid redraws from the list and drops the duplicate. In the import I do the reset once, after the loop rather than per row, and each Update still runs per row. A test should add an article and check that the grid row count grows by one, and should import several rows and check that the count grows by that number.